Calling TELVANO.Generator.Transform as the README describes does not produce the product's branding files, such as AomHelpersBrand.h and AomHelpersModule.wxs. The generator should write them for a given model and product name, so TELVANO can be used from an ordinary program.

The templating Host implements ITextTemplatingEngineHost as a plain class. The test comment says templates are handed to a new AppDomain, and the engine running there has to call back into the host. A plain object can't be used across that boundary, so making Host derive from MarshalByRefObject lets the engine talk to it by proxy. I prefer that to marking it Serializable, because a copied host would lose the state it collects, such as the extension it sets and its errors.

The host's list of standard assembly references also lacks the assembly that holds TextTransformation. Generated template classes derive from it, so compiling them in the other domain probably fails to resolve it. I'll add its location next to the existing entries. A test should build a small program against Parts.dll and run the README call on the example model. It should check the brand header defines and the module file name, then confirm that an unknown product returns false and logs the known product names.